In the in-game window the on-screen controls do nothing. Tapping the menu button, dragging or releasing the movement joystick, and pressing, dragging, holding, releasing or cancelling any spell joystick (active or normal) never reach the window. Players cannot open the menu, move or cast. The window should react to all of these inputs while it is open, stop reacting once it closes, and a released joystick should still report where it was when the finger lifted.

Right now `AddListeners` and `RemoveListeners` only call the base versions and register or remove the `APIEventManager.Dispatcher` listeners. Nothing hooks `buttonMenu`, `movementJoystick` or the spell joysticks, so their UnityEvents fire with no subscriber. I want the UI wiring to sit right next to the dispatcher wiring so that it follows the same window lifecycle. Every subscription made in `AddListeners` needs an exact matching `RemoveListener` in `RemoveListeners`. Otherwise reopening the window stacks duplicate callbacks, or a closed window keeps getting input. The handlers (`OnMenuClicked`, `OnMovementDrag`, `OnMovementStop` and the five `OnSpellJoystick…` methods) have to exist on the window with signatures that match each event. The joystick events seem to pass the joystick itself, so one handler set can serve every spell joystick. I loop over `activeSpellJoysticks.Append(normalSpellJoysticks)` in both methods. I still need to check that this yields each joystick on its own and not the second collection as one item.

`ModifiedJoystick.OnPointerUp` currently calls `base.OnPointerUp` before it invokes `OnPointerUpEvent`. The base probably resets the handle and input to zero, so a listener such as `OnSpellJoystickPointerUp` would read a zeroed direction when it tries to aim a cast on release. I'll invoke the event first and call the base afterwards. A test should check three things: releasing a spell joystick gives the listener the last dragged direction, closing and reopening the window gives one callback per event, and after close no handler fires.